The enum used to classify uploaded files is named `ExportMode`, but it describes what kind of asset a file is: Model, IFC, Drawing or View. It should be called `AssetType` everywhere, so the code reads the way it means and `FileAssetType` checks make sense.

In UploadExporter the switch on `file.FileAssetType` branches on `ExportMode.Model` and `ExportMode.IFC`. For Model it turns on multi-sheet in the strip package, runs the hooks, and reports a successful export result. For IFC it turns multi-sheet off and exports the IFC file on the UI thread through `RunUnlessCancelled`. The enum's name is the only problem. `FileAssetType` holds an asset kind, not an export mode. The upload policies' `GetAssetTypes` lists and the validator rules use the same misleading name.

This is a straight rename. The case bodies stay as they are. Only the case labels change from `ExportMode` to `AssetType`. The file policies, `PluginWebFileValidator` and `UploadSession` need the same rename, including `NotEqual(AssetType.None)`. Anything outside those still needs a search for leftover `ExportMode` references. No behaviour should change, so Model and IFC dispatch should work as before once they use the new name.